The method that writes the default configuration file has a misspelled, misleading name: it reads like a truncated "Genera" and ends in "Async", though it runs synchronously and returns void. It should get a clear, accurate name so readers aren't misled about how it behaves.

When the config file at the path from AppDomain.CurrentDomain.SetupInformation.ConfigurationFile is missing, the code calls GeneraConfigAsync(configPath) before ConfigurationManager reads imgpath. That private method returns void and is not async. It just writes the defaults. The "Async" suffix suggests a task to await or a race with the following ConfigurationManager.AppSettings read, which isn't the case. "Genera" is also a typo. I'm renaming it to GenerateConfig and keeping the signature (string name), the body and the call site's behaviour unchanged. Turning it into real async code would be the wrong move, because the next line depends on the file already existing.

Since the method is private, the only caller to update is the one in the startup/config-loading path, though I'll still search the project for other references. The rename doesn't touch the noted mismatch between these defaults (33% opacity, Zoom) and ReadConfig's fallbacks (30, Stretch). There's no behaviour to test beyond the project still compiling.